In the skin decryption helper, the in-memory buffer that receives the decrypted data is named `fs`, which reads like a file stream. Readers may then assume something is written to disk. Rename it so the name matches what it is. Behaviour should not change.

The method reads the source file with File.ReadAllBytes and passes the bytes through a CryptoStream built on csp.CreateDecryptor. It writes the output into a MemoryStream, rewinds the stream and returns it. That MemoryStream is called `fs`. The name reads like file-stream code, and it makes a reader hunt for a file being written when nothing is written to disk. I'm renaming it to `ms` everywhere it appears: the CryptoStream constructor, the position reset and the return. I'm keeping the logic, the try/catch and the choice of cipher mode as they are, because this is only about naming.

The catch branch and anything after it may also use the variable, so I need to check the rest of the method and rename any use there too. Otherwise it won't compile. The dialog variable elsewhere gets the same kind of clearer name. No test logic needs to change. An existing round-trip decrypt test, if there is one, should still pass unchanged.